The phase-advance logic in TrafficLightController copies `status` and `activeGroupID` into local variables before branching. Those copies shadow or duplicate the fields and add noise without adding anything. I'd like the branches to read the fields directly so the method is easier to follow. The phase order, the timings and the fallback to group 1 must all stay exactly as they are.

Right now the method reads `this.status` into a local `status` and then compares that local against 0, 1, 2 and 3. Each branch writes a new value to `this.status` and sets `this.timer` from `Time.fixedTime` plus a duration. The group selection works the same way: `activeGroupID` goes into the local `activeGroupId`, which is checked against 1 to 4, and anything else falls back to `trafficLightGroup1`. The local copy does not matter, for one reason. In an else-if chain only one branch runs, so after `this.status` is written no later condition in the same chain is evaluated. That means comparing against the field directly gives the same result as comparing against the snapshot.

I'm choosing to inline the fields rather than turn the chains into switch statements. Inlining keeps the structure familiar and leaves the comments about phase durations and the group fallback accurate. One thing to check is whether anything between the two chains changes `activeGroupID`. If it does, the group lookup should already see the updated value, and that was true with the old local too, because that local was captured only after that point. A test should step through the phases and confirm that status cycles 0 to 1 to 2 to 3 and back to 0 with the expected timer offsets. It should also confirm that IDs 1 to 4 pick the matching group and that any other ID selects group 1.